While the dog carries the bag, the bag's placement is forced every frame in a separate late-update step. That is redundant with the parenting already done. I want the bag simply to follow the dog's mouth while carried, with no per-frame repositioning and no stored mouth reference.

Right now AttachBag looks up the player's PlayerController, stores its mouth transform in a field, and parents the bag to it with SetParent. Then every frame, LateUpdate checks isCarried and copies mouth.position and mouth.rotation onto the bag. Parenting already makes the bag follow the mouth. So the per-frame copy only matters because SetParent keeps world position by default, which leaves the bag offset from the mouth until LateUpdate snaps it in.

I'll fix that by snapping once at attach time, setting position and rotation from the mouth right after SetParent. Then LateUpdate and the mouth field can go, and mouth becomes a local in AttachBag. Passing false to SetParent would also work, but it would not line the bag up with the mouth unless the bag's existing local position and rotation happen to be zero, so I'll set position and rotation explicitly. Scale still follows the parent. The detach path probably still needs a look: with the field gone it can't rely on mouth, and it has to unparent so the bag stops following. A test should pin down that the bag's pose equals the mouth's right after AttachBag and that it keeps tracking as the dog moves.